The zero-padding that StringEndNumber.GetStringToPad produces stops at two zeros. So when a number is three or more digits shorter than OriginalNumberLength, the padded result is still narrower than the original width. For example, width 4 and number 7 gives only "00". The padding should always bring the number up to the full width.

Right now GetStringToPad formats the number and compares its length to OriginalNumberLength. A one-digit shortfall gets "0". Any shortfall greater than one gets a hard-coded "00", and no shortfall gets an empty string. A comment even admits the cap, noting that larger shortfalls leave the result shorter than the original width. That is exactly the bug: width 4 with number 7 ends up with two zeros instead of three.

The simplest fix is to return a string of '0' repeated for the actual difference inside the branch for a shortfall greater than one. I would also drop the comment and update the summary so it describes padding to the full width. The "0" and "" branches already give the right answer. A number longer than the width still probably lands in the empty-string case, but that branch's condition needs a check.

Tests should pin down width 4 with 7 giving "000", width 4 with 12 giving "00", a one-digit shortfall giving "0", and an exact-width number giving "".